Voiding an unused NF-e number from the form does not work as it should. The request is built on a different component than the one that checked the service and selected the certificate, yet the result is read from that first component. The year is also fixed at 17, and the certificate is not taken from the settings. Voiding must use the configured certificate, the current year and a numeric invoice number.

Today the voiding branch prepares TALROLIO_NFE. It sets its folders, selects a certificate and calls ConsultarServico. When NFeStatus is 107, though, it fills in `envios` instead: ambiente, NFeDtEmissao fixed at 17, series, justification, number and CNPJ, and then calls envios.NFeInutilizar(). It then checks TALROLIO_NFE.NFeStatus for "102" and shows TALROLIO_NFE.NFeMotivo. So the request goes out on an object that never had the certificate step this method runs, and the result is read from an object that never sent it. That status still holds the 107 from the service query, so the branch that handles an accepted void does not match what actually happened. The fix is to do the whole step on TALROLIO_NFE, so one object queries, voids and reports. Using `envios` everywhere instead would need its own certificate and folder setup here. The other form already sets that up for cancellation, but duplicating it in this method is more to keep in step.

Three other changes go with this. NFeDtEmissao becomes the two-digit current year from Format(Date.Now, "yy"). NFeNota becomes Convert.ToInt32 of the text box, which throws on empty or non-numeric input, so that case needs a look. Before CertificadoSelecionar, Certificado is set from My.Settings.Certificado_Nome, as the other call sites in this form also do. A test should pin four things: the void is sent on TALROLIO_NFE, the year sent is the current two-digit year, the number arrives as an integer, and a 102 response shows NFeMotivo.